Message classes such as UpdatePlanFeatures and UpdatePlanTags in ApiDataContract still derive directly from XmlManagedMsg.CSMessageBase. The goal is for every data contract message to derive from the CSMessageBase in AppDataContract, so that all message types share one application-level base.

Right now UpdatePlanFeatures and UpdatePlanTags inherit from XmlManagedMsg.CSMessageBase. Many other classes across ApiDataContract, EVGuiDataContract, VirtualServerDataContract and others do the same, either directly or through using aliases such as CSMessageBase, CSMessageBaseType or CommandMessageBase. The need is to route every message class through AppDataContract.CSMessageBase instead. I'm switching each base-class reference to the fully qualified AppDataContract.CSMessageBase. Where a file relies on an alias, I only retarget the alias. That keeps each edit to a name change and doesn't touch the serialization attributes or the field layout.

These classes still override members like getClassDef, which returns XmlManagedMsg.Cdef. So AppDataContract.CSMessageBase probably needs to keep those same virtual signatures; that still needs a look. Stale comments that name the old base get updated as well. A test should confirm the solution compiles and that UpdatePlanFeatures and UpdatePlanTags are assignable to AppDataContract.CSMessageBase. It should also check that their XML root names, Api_UpdatePlanFeatures and Api_UpdatePlanTags, still round-trip.